Several report pages, including jjgzfx, keep their displayed result (showjg) in static members. Every user and request of a page therefore shares one value, so concurrent users can see each other's numbers. Each request should render only the value computed for it.

Right now the page writes this.showjg at two points in the markup, between resource slices. That value comes from a static member of the base page jjgzfx. One request's Page_Load can overwrite it while another request is still rendering. The same pattern shows up elsewhere: showjg in YGJC_fx_lx, showjg and showlb in Rstjfx_zwfx, and requestid, which is read from the id query string. I want each of these to be an ordinary instance field, assigned in Page_Load. Per-request state then lives on the page object, so the rendering code and the resource offsets can stay as they are. I'd rather do that than keep the static and lock around it, or move the values into Session. Either of those still couples requests together or adds state that outlives the request.

The generated comments that call the value shared need rewording to match. One edge case is a code path where Page_Load never assigns the field. The field is then probably null, so the output is empty, not a stale value left by another user. A test should send two overlapping requests with different inputs. Each response must contain its own value at both write positions.